The invoice-type enumerations use member names that are inconsistent in spelling and capitalisation, and the import's invoice-date check still uses the old names. I want the import code to follow the renamed invoice-type members so the project builds again, with the date check's behaviour unchanged.

In the import, the date comparison applies only when ip.RType is a progress or partial-final invoice from RechnungsartA2063. It also needs ip.SelectedAz.Abschlagsrechnung to exist with a valid Rechnungsdatum, and ip.RechnungsDatumDtr to differ from that date. The mismatch only raises a warning, and the import carries on. The enum members are being renamed across the project: ReType moves to the full "…rechnung" forms, and RechnungsartA2063 now spells its members AbschlagsRechnung and TeilschlussRechnung. That is probably meant to keep the two enums apart at a glance. The old references here will no longer compile.

I only swap the member names in the condition and leave the logic as it is. Adding aliases or keeping the old names would let the inconsistent spellings live on, which is what the rename is meant to end. Other uses of both enums, in this file and elsewhere, still need checking and updating in the same change. A test should confirm that a date mismatch still gives only a warning, and only for those two invoice types.